The two-player test, where two game instances play a league match against each other through the local server, is flaky. Sometimes the player's turn is played before its controls are usable. Sometimes the other instance's fire press lands before its turn has really started, so no shell comes. The heavy shell can also leave the two games a few coins apart, which breaks the check that both see the same shots and health. The test should play the match to its end reliably, with both sides seeing identical shots and health, and a rematch should start another match.

Today the test loops over four turns. On the owner's turn it calls GameRun.PlayTurn() right away, and that always picks slot 6, the heavy shell. On the other side's turn, OtherPlaysTurn types a single sequence on the other console: GoToSlot 6, a drag from its tank, then FireButton.onClick. It then waits up to 15 seconds for a bullet. Nothing waits for GameManager.P.canUse before the owner plays. If the other instance is still starting its turn when the fire click arrives, the press is dropped and the test fails. Also, GameRun.RunUntil steps 1/30 s frames with short sleeps. That runs the local start faster than real time, while the second start runs at normal speed, so the two drift apart during a match between them.

I'll add a RealTime switch on GameRun that steps 1/60 s frames with a longer sleep. StartMatchWithOther turns it on, and GameTest.Dispose turns it off so other tests keep the fast stepping. Before each turn I'll wait until either canUse is true or it is not the owner's turn. Waiting only on canUse would hang whenever the turn belongs to the other player. PlayTurn gets a slot parameter that defaults to 6, so existing callers still play the heavy shell. This test passes 0, a single shell. Per the README, a watermelon's seeds can leave the two games a few coins apart, so single shells keep the same-state checks meaningful. I'd rather pick a different shell than loosen the coin comparison.

OtherPlaysTurn becomes a retry loop of up to four attempts. Each attempt has shorter waits and a 5 second bullet check. The loop stops once a bullet lands, the turn changes, or the game ends. The turn and endGame guards matter here: if a press landed late and the turn already passed, retyping would fire on the wrong turn. The final wait for the turn to change stays as it is.

LeagueBotTests has a similar race when the bot may move first, so it should wait until it is the owner's turn and canUse is true before calling PlayTurn. The test should pin down that all four turns complete, with both sides agreeing on hits and health, and that the rematch still starts.